The getHashValue helper exists as a near-copy in several settings forms, and each copy gives its two check-box state locals a different opaque name (shax/shay, s1/s2, hash1/hash2, chk1/chk2). Readers have to work out which local feeds Sha1 and which feeds Sha2. The locals should have consistent, self-describing names in every copy so the copies read alike and are easier to maintain. Behaviour must stay exactly as it is.

Today getHashValue reads the state of both check boxes through getChkBxState into two locals. If either is non-empty, it creates a Hash, sets Sha1 only when the sha1 box is Enabled, and sets Sha2 only when the sha2 box is Enabled. Otherwise it returns null. The logic is the same in every copy, but the local names vary. In this file they are shax and shay, and nothing in those names ties them to Sha1 and Sha2.

I'm only renaming the locals, to sha1State and sha2State, in every copy. I'm not pulling the helper into a shared place. That would be a larger structural change with its own risks, and the names alone fix the readability problem. The result variables (hashValue, h, retVal, curHash, hash) keep their per-file names. The condition, the Enabled checks and the null return stay untouched, so behaviour cannot change. A test only needs to confirm that the null-when-both-empty result and the disabled-box-leaves-field-unset result still hold.